Assigning a cook to a dish reports failure whenever the dish has more than one SKU, even though every SKU row does get the cook. Callers then show an error or retry for no reason. Separately, orders placed without a customer name are always labelled "堂食", even take-away orders, which confuses kitchen and front-desk staff. Both should reflect what actually happened.

The cook-assignment method runs "Update kb_dish_sku SET cook_id=@cook_id where dish_id=@dish_id" and then treats the result as success only when ExecuteNonQuery returns exactly 1. The update is meant to touch every SKU of the dish, so a dish with two or more SKUs affects several rows and gets reported as a failure. The existing comment even admits this. I'll change the check so any positive affected-row count counts as success, and I'll rewrite the comment to match. Zero rows still means failure, which is right when the dish has no SKUs or the dish_id is wrong. I'd rather not switch to comparing against a fetched SKU count, because that adds a query for no real benefit. A test should update a dish with multiple SKUs and expect true, and use a missing dish_id and expect false.

In the order insert, @name falls back to "堂食" whenever name is empty. I'll make the fallback depend on orderModel.DinnerType. "TO_GO" gives "外带", and anything else keeps "堂食". A null DinnerType would throw on Equals, so I need to check whether that property is always populated. A comparison that tolerates null may be safer. Tests should cover empty names with both dinner types, and a provided name that is kept unchanged.